The HealthData record count always comes back as 0, even when the table holds rows. SQLite probably returns count(*) as a 64-bit integer, and the current code does not read that correctly. The method should return the real number of rows so callers can rely on it.

Right now GetRecordCount runs "select count(*) as count from HealthData" through SqlHelper.ExecuteDataTable and reads Rows[0][0] with "as int?". A boxed long does not unbox to int?, so the cast yields null. SQLite probably hands back count(*) as Int64, which means the method silently falls to its 0 fallback. The existing comment even admits this can happen. So the fallback is not a safety net. It hides the bug every time.

I'll use Convert.ToInt32 on the cell. It accepts a boxed long or int alike and turns it into an int. Casting to (long) would work but ties the code to one provider type. The query has no isdelete filter, so soft-deleted rows still count. I'm keeping that behavior and noting it in the comment. A test should insert rows and assert the exact count is returned, not 0.